The names of enum members in the setting and device-data enums are long and inconsistent. Examples are SettingType.ExEventSetting, DeviceDataType.SaveFileNameData and MailContentData. Shorter, uniform member names are wanted across the codebase so that call sites read consistently and new screens such as the extended-event summary stay tidy.

This form now compares _settingType against SettingType.ExEventSetting. It does this to decide whether txtDeviceStart should use ExEventDeviceType.ExCpuLinkDevice. It also picks deviceDataType from the index fields, using DeviceDataType.SaveFileNameData when _saveFileNameDataIndex is not -1 and MailContentData when _mailContentDataIndex is not -1. The enum members are being renamed project-wide. SettingType drops its redundant suffixes, giving ExEvent, Report, Logging and Event. DeviceDataType drops "Data" on the save-file-name and mail-content members, and NoData becomes None. So every reference here has to follow, or the project won't build.

The rename is mechanical. The branch order and the -1 checks stay exactly as they are, so behaviour does not change. Elsewhere the comparison classes, condition forms and CSV writers (EventIntervalType.Normal, EventUnitType.Scan) need the same treatment. I should still check whether any of these names are persisted or serialized as strings, since that would break saved files. A test should confirm that ExEvent still selects ExCpuLinkDevice and that each index still maps to the right data type.